The stop-reason rule in the command watcher is written out twice: once in the loop that waits for the process to exit and once in the loop that waits for output to drain. The two copies can drift apart, so the loops could end up deciding differently why a command stopped. The watcher should hold a single definition of that precedence, with behaviour unchanged.

Inside the watching task, both loops compute the same expression. It takes `_stopped` first, then `mustStop()`, then a timeout message once `stopwatch.Elapsed >= timeout`. Only the first loop carries the comment explaining the precedence: a Kill reason beats cancellation or lost permission, which beat the timeout. If someone edits the message text or the order in one place and forgets the other, the drain loop would report a different reason from the exit loop. That is easy to miss.

I'll add a local function inside the task lambda, right after the stopwatch starts. That way it captures `stopwatch`, `timeout` and `mustStop` without passing them in. I'm not making it a class-level method, because it depends on state that only exists per watch. The comment moves onto the local function. Both loops keep their own follow-up actions: kill the tree in the first, cancel the output reads in the second. `_stopped` is still read fresh on each call, so a Kill that arrives mid-loop is still picked up. Tests should confirm that the precedence and the timeout message are the same in both phases.